When a Vungle video ad is shown a second time, its finish event fires twice, once for each show so far. The listeners then see more finishes than there were ads. Each show should report exactly one finish to the listeners, and its one-shot callback should still run once.

Today the Vungle network's OnShow calls Vungle.playAdWithOptions and then adds Vungle_adPlayableEvent, Vungle_onAdStartedEvent and Vungle_onAdFinishedEvent to the static Vungle events. Nothing in that class ever removes them, so every show adds another copy. On the second show, one finish from the SDK runs the handler twice. The test encodes this: after two shows it counts 3 DidFinish events, while the one-shot answers list holds only 2. The fix is in OnShow itself: unsubscribe the three handlers right before subscribing them again. Removing a handler that is not attached does nothing, so the first show is unaffected. This is simpler than tracking a subscribed flag, and it keeps exactly one subscription per event.

In this test I change the expectation from 3 finishes to 2, and the comment now says a second show finishes once more. The assertion that answers still has 2 entries stays as it is.